When a dimension of a record is renamed, views that use that record must follow the new name, both in each series' field path and in the series' dimension filters. Series whose caption the user typed by hand, such as "Sales area" for a "Region" field, have no guarantee of this yet. No test pins it down, so a later change could quietly leave such a series filtering on a dimension that no longer exists. The rename should behave the same whether or not the caption was typed, and a test should hold that in place.

The rename is applied to each view that uses the renamed record through the internal ChangesNode type. Its ApplyChanges method takes the old dimension id, the new one, and the set of affected record references. A typed caption is a likely place for this to go wrong. The caption no longer matches the field path, so any logic that finds or compares a series by its displayed name, not by its FieldPath, could skip the series or its filters. I can't tell that from the test side alone, so the test should exercise that exact case directly. It should not rely on a default caption that happens to match the field.

Only the test file changes, and ChangesNode is internal. I would rather not make it public or widen assembly visibility just to test one path. So I locate the type through the DirectDocumentStorage assembly, build it with the view and false, and invoke ApplyChanges by reflection, the same way DimensionIdAlter drives it. The fixture is small. It has a RecordDocument "Orders", a RecordSeries on "Region" with the caption "Sales area", and one DimensionFilterValues for "Region". The series sits on a Component inside a ViewComponent, and the record's reference goes in the affected set.

The test should check two things after renaming "Region" to "Zone". The series FieldPath becomes "Zone". The filter list still holds exactly one entry, and its DimensionId is "Zone". Asserting a single entry catches a rename that appends a new filter rather than replacing the old one. This needs the new usings for the collections, components and data-service namespaces.